The domain helper classes name their local result variables differently: gxTv_gxdomainaplicacao_Values, gxAV1, gxcolValues, values, data and others. That makes the classes hard to compare or keep in step. The local result in getValues, and in getDescription where it exists, should have one uniform name across all of them. Behaviour must not change.

In this class, getDescription looks up domain[key] and returns "" when the lookup is null, through a local named gxTv_gxdomainaplicacao_Description. getValues copies domain.Keys into an ArrayList, sorts it, adds each short key to a GxSimpleCollection<short>, and returns it through gxTv_gxdomainaplicacao_Values. The other domain classes build the same collection under gxAV1, gxcolValues, values or data. Nothing is broken. The long, type-specific names just make near-identical methods look different and hide real differences when the classes are diffed.

I'm settling on the short name "value" for the returned local everywhere, and using it in getDescription as well. Renaming to match the "gxcolValues" form in some of the files would still leave a spread of names. The casts, null fallback, sorting and loops stay as they are, so behaviour is unchanged. The domain classes that aren't updated yet probably need the same treatment. A test should confirm that getValues still returns 1, 2, 3 in order and that getDescription returns "" for 0 and for any key outside 1 to 3.